The routine that computes a circle's centre from three entered points is hard to read and review. Its variable names do not match what they hold: the third point's column value sits in something named like a radius, and its row value in something named "distance". The file also carries a few leftovers: an array that is declared but never used, a value computed and then thrown away, and a temporary string that only gets returned. A sibling routine in another file has the same naming problem. I want these cleaned up so the geometry can be checked at a glance, with every computed result exactly as it is now.

In ResultCircleToGrid, three points are read from dGridView1. For each index iEno, rows 3, 4 and 5 supply a pair: the column iEno * 3 - 1 holds the C value and the column iEno * 3 holds the R value. The first two points are named sensibly (dC1/dR1, dC2/dR2). The third breaks the pattern. Its C value goes into dR3 and its R value into dkyori. The code then builds the midpoints x1 and y1 and the differences d3 and dK1 from those names. Reading "dC1 + dR3" looks like a mix of a column with a radius, when it is really the midpoint of the C values of points 1 and 3. That is the whole problem: the arithmetic is right but looks wrong.

The fix is a rename only. The third point becomes dC3/dR3, matching the first two, and dkyori goes away. The declarations are reshuffled so that dR3 now means point 3's R value. I considered keeping dkyori and renaming only the first variable. That would still leave a "distance" name on a coordinate, so the symmetric naming is the clearer choice. The same reasoning applies to the sibling ResultCircleToGrid in another file, which is being moved to dX1..dY3 and dHankei. I will keep the two consistent in spirit but leave each file's own style alone.

The other edits are dead-code removal:
- In SfcUseDocumentMake, the array sKns is declared and never used.
- In KakuString, ST1 only holds the degree-minute-second string before it is returned, so I can return the expression directly. The other file gets the same treatment for its direction string.
- In the block near the tangent calculation, dR1 is reassigned to Math.Sqrt(dAo * dAo - dR * dR) after dj3 and da have already used it. I still need to confirm that nothing in that branch reads dR1 again before it is next assigned. If something does, removing the line would change results and it must stay.

Edge cases are mainly about not disturbing behaviour. The d1 == 0 branch and the other degenerate-point checks depend on the same values under new names, so they should be unaffected. In KakuString, the rounding to seconds and the carry into minutes are untouched. With the dead dR1 assignment gone, a negative argument can no longer quietly produce a NaN that nobody reads, which does not matter either way.

A test should fix the results for a few known three-point inputs and check them before and after the change. One case should be general, and others should be degenerate, such as points sharing a C or R value. The test should compare the centre and radius written back to the grid. KakuString should be checked on values near a minute or degree boundary to confirm the "d-mm-ss" output and the carry are unchanged. The tangent routine should be checked for identical output, which also confirms whether the dR1 line was truly dead.